RSTextAlign currently exposes a null SCHEMA, and its four shared alignment instances (left, center, right, justify) are also null. Any factory returning them yields null. Each field needs a real value so that alignments can be created, compared and described by schema.

Right now RSTextAlign declares SCHEMA, CONST_LEFT, CONST_CENTER, CONST_RIGHT and CONST_JUSTIFY as static readonly fields, all initialised to null. The comment says every factory hands out one of these shared instances, so each factory probably returns null today. Anything that asks the type for its schema also gets null. The same pattern shows up across many sibling types. Some have null or uninitialised SCHEMA fields. Others build their schema from an unrelated type such as FieldTraverser or Builder, or through a mkSchema helper or an XML loader. I want every type to follow one convention: a schema built from the type itself.

For RSTextAlign I build SCHEMA from its own type and create the four constants with the private int-variant constructor, using variants 0 to 3 in declaration order. I need to check that this order matches how the factories and any variant switch read the values. Because these are static initialisers, SCHEMA has to be ready before the constructor relies on it. A test should check three things: each factory returns a non-null instance, repeated calls return the same object, and SCHEMA is non-null and describes RSTextAlign.